When a car spawns, the bots and the HUD may not yet know which team the local player is on. The player's car sets that team only when it starts. Until then, sides can be told apart wrongly. The player's team should be known as soon as any car is spawned.

Spawn resolves the Definitions and the CarsModule, then picks a random in-game car definition, but it never touches CarScript.PlayerTeam. That static value is what the bots and the HUD use to tell friend from foe, and only the player's own car sets it, at its start. If other cars spawn before that, or their logic runs before it, they read a stale or default team. The scoreboard state already lists every player with a Team. So in Spawn I resolve ScoreboardStateHolder and set PlayerTeam from the entry whose UnitId equals PhotonNetwork.player.ID. That is simpler than reordering start calls across objects.

One edge case needs a look: First throws if the local player is not on the scoreboard yet. I still need to check that the scoreboard is filled before any Spawn runs. A test should spawn an enemy car first and assert that PlayerTeam already matches the local player's scoreboard team.